The comments in the controllers name result codes that the code does not return. They say OperationError, OperateFail, OkDataIsEmpty, BadRequest, LoginTimeExceed and OkUnkown, but the code actually returns ResultCode.Fail or ResultCode.TokenError. Client developers who read these comments are misled about which codes to handle. The comments should name the real codes.

In this repair order controller, three comments talk about "OperationError". The code next to them returns CustomResult.Fail(ResultCode.Fail, ...). The write action's comment says the GET actions report OperationError for a token failure, but that GET returns ResultCode.Fail. The comment on missing ids and service failures makes the same mistake. The TokenError path is already described correctly, so those words stay. The behaviour itself is not in question here. Fail versus TokenError for token failures is inconsistent, and that deserves a separate decision. For now I only want the prose to match what the code returns.

Other controllers have the same drift. Across them, the comments use OperateFail, OkDataIsEmpty, BadRequest, LoginTimeExceed and OkUnkown. I replace each with Fail or TokenError according to the CustomResult call it describes. In the document controller, a summary names DocmentTypeFlage. Probably the broadcast actually uses TcpHeader.DocmentTypeChange, and I will check the call before rewriting that line. No code changes, so there is nothing new to test. A quick search for the old names afterwards will show whether any are left.